In the WinnerDesign client login setup, the local holding the Base64 form of the password is named alternativeSecret, which suggests a separate or protected credential. It is only the encoded password. It should be named for what it is, so readers aren't misled about what gets sent as CloudPassword.

Today the method takes the password, turns it into UTF-8 bytes, Base64-encodes them and stores the result in alternativeSecret. That value then goes into CloudPassword on the ShowcaseComLibInitDataAccountNode. The comment above already says this is encoding, not encryption, with "abc" becoming "YWJj". The name contradicts it by hinting at some other secret. I'll rename the local to encodedPassword. Its two uses are its declaration and the CloudPassword assignment, and both get the new name. The encoding call and every other field in the settings object stay exactly as they are.

This is a pure rename, so behaviour doesn't change. It fits the same cleanup in the app project, where the local function CD becomes CreateDirectoryIfNotExists. A test that pins the current behaviour should check that CloudPassword for "abc" is "YWJj". That test should pass unchanged before and after the rename.